Assigning a value through a dotted path that passes through a property on the way, such as a camera's transform, goes wrong: the struct write-back treats the property's result as if it were the value of a field earlier in the path. Such assignments should apply cleanly.

The assignment walks the dotted names from the component, one member at a time. When a member is a field, it records the owner and field in `through` so that a struct reached by value can be written back later. When a member is a property, it simply follows its value. The trouble is that `through` keeps the field entries from before the property. So the write-back probably pairs an earlier field with an object that no property-free chain of fields ever linked to it. What a property returns, like a camera's transform, is not any field's value. Writing it back along those earlier fields can put the wrong object into a field or throw.

Only the fields after the last property matter for write-back. A property breaks the chain: its getter gives either a reference type, which needs no write-back, or a fresh struct copy, which those earlier fields never held. So I clear `through` whenever a step goes through a property, rather than trying to skip single entries or to call property setters. A plain field chain keeps its current behaviour. A test should drive a flow that relies on such an assignment, for instance leaving the dots screen for StudentHomepageMain. It should assert that no exceptions are logged and that the layer pictures are released.